Reading the live trade journal while trades are being appended is not safe. Looking up one bot's closed trades, or taking a snapshot of every bot's trades, can fail with a "collection was modified" error or return a half-updated list. Reads should return a consistent, sorted copy even while appends run at the same time.

Today the per-bot getter finds the bot's list (`all`) and returns it sorted by `ClosedAt`. `GetAll` projects `_tradesByBot` into a new dictionary whose lists are sorted by `ClosedAt` descending. Neither holds `_gate`, while `AppendAsync` probably mutates these lists under that gate. A reader can therefore enumerate a `List` in the middle of an `Add`, which throws or yields torn results. The fix is to take the same `_gate` around the enumeration and copy, so each reader gets a private snapshot built while no writer is active.

I use a synchronous `_gate.Wait()` with `Release` in a `finally`, not async variants. That keeps both public signatures unchanged, so no callers need to be touched, and the critical section is only an in-memory sort and copy. The gate is probably a `SemaphoreSlim`, which is not reentrant, so I still need to check that nothing calls these getters while already holding `_gate`, for example from inside `AppendAsync` or its persistence path. That would deadlock. The empty-array path for an unknown bot still returns before the gate is taken. A test should run many concurrent `AppendAsync` calls while repeatedly calling both getters. It should assert that no exception is thrown, that results stay correctly ordered, and that the final counts match what was appended.